The data-access class for `dokument_status` wraps almost every value it reads in a second, redundant cast. Examples are `(SqlInt32)(int)` on table columns and `(SqlInt32)` on the row count from `ExecuteNonQuery`. That makes the long `SelectOne` mapping lines hard to read and hard to check against the column list. I want these reads reduced to the single cast each one actually needs. The behaviour must stay exactly as it is: DBNull still maps to the matching `SqlXxx.Null`, and the class fields keep their types.

Today the Insert, Update and Delete paths store the result of `myCommand.ExecuteNonQuery()` in `m_iRowsAffected` through an explicit `(SqlInt32)` cast. `SelectOne` fills each field from `dt_RetVal.Rows[0]` in two steps. It first unboxes the object to the CLR type with `(int)`, `(string)`, `(bool)` or `(DateTime)`, then casts that to `SqlInt32`, `SqlString`, `SqlBoolean` or `SqlDateTime`. Each nullable column sits in a conditional that yields the matching `SqlXxx.Null` when the cell equals `System.DBNull.Value`. The key `dokument_statusnr` is read the same way but without a DBNull check.

The outer casts do nothing. `ExecuteNonQuery` returns `int`. `System.Data.SqlTypes` defines implicit conversions from `int`, `string`, `bool` and `DateTime` to their Sql counterparts, so assigning the CLR value to a field of the Sql type converts it on its own. The fields are probably declared with those Sql types, going by their prefixes and the `SqlXxx.Null` fallbacks, so I should confirm that before relying on it. The unboxing cast is the one that matters, because indexing a `DataRow` returns `object`.

The conditional expressions need care. With one operand `string` and the other `SqlString`, C# picks the type to which the other converts implicitly. `string` converts implicitly to `SqlString`, while the reverse conversion is explicit only. So the expression is typed `SqlString` and the assignment is the same as before. The `int`/`SqlInt32`, `bool`/`SqlBoolean` and `DateTime`/`SqlDateTime` pairs work the same way. If any pair were ambiguous the compiler would refuse it rather than pick a different meaning, so a clean build is itself a useful check.

I leave the casts on output parameters alone, such as `(SqlInt32)myCommand.Parameters["@iErrorCode"].Value`. `Value` is typed `object`, so that cast is a real unbox and cannot be dropped. The comment says those values come back as `SqlInt32`, and unboxing to `int` there would be a behaviour change. The DBNull checks also stay exactly as they are. Removing the outer cast does not make a direct cast from DBNull any safer, and the existing comments about the unchecked key column and the ignored row count still describe the code accurately. I don't go further to `Field<T>` or another mapping helper. That would change how nulls are handled and goes beyond a readability cleanup.

On edge cases, the implicit `DateTime` to `SqlDateTime` conversion runs the same range check as the explicit one. A date before the `SqlDateTime` minimum therefore fails the same way either way. A column whose stored CLR type differs from the unbox target, such as a `short` or `long` where `int` is expected, still throws `InvalidCastException` at the unbox, as it does now. Nothing else in the file needs to change for this. Other generated classes in the project probably carry the same double-cast pattern, but aligning them is a separate choice.

A test should run `SelectOne` against a row where every nullable column holds a value and against one where they are all NULL. It should then assert that each field equals the expected Sql value or reports `IsNull`. It should also check that `m_iRowsAffected`, or whatever exposes it, reflects the count after an insert, an update and a delete. The stored error code must still raise the same exception message when it is nonzero.